The event log loader applies its row filter and row manipulation in two places, the script path and the direct load path, each with its own hand-written copy of the same pipeline. These copies can drift apart. Both paths should process rows through the data frame's existing shared row-processing routine so they behave the same: filtered rows skipped, null results dropped.

Today, in both places where manipulateRow is non-null, the loader creates a fresh strings dictionary and then runs a LINQ chain. It drops rows for which filterRow returns true, calls manipulateRow with each surviving row, its index and that dictionary, removes null results, and assigns the list back to Rows. The index comes from Select after Where, so row numbers count only the rows that pass the filter. The comment on the second path already says it mirrors the script path, which is the duplication I want to remove. The data frame already has ApplyRowFunctions, which takes a filter, a second function I don't need here (so I pass null), and a manipulator. I'll call that instead of inlining the pipeline twice.

Before switching, I still need to check that ApplyRowFunctions matches the inline semantics. A true filterRow result should mean skip, not keep. Row numbers should be counted after filtering, each call should get its own strings dictionary, null results should be dropped, and the null second argument should be handled. Tests should confirm that filtered rows are excluded, that rows where manipulateRow returns null (such as those with unparsable times) disappear, that manipulateRow receives consecutive post-filter indices, and that the script and direct paths give identical frames for the same input.